The window helpers in GFunc claim to support hiding, moving, resizing and Z-order selection, but callers only use them to bring an existing form forward: restore it if minimised, show it, and put it on top without changing its position or size. The extra branches are unused and make the on-top step depend on the insert-after argument. I want ShowWindow and SetWindowPos to do exactly that one job, whatever argument values a caller passes, with comments that say so.

Today ShowWindow hides the form when nCmdShow is 0. Otherwise it restores a minimised form to Normal and then calls Show. SetWindowPos sets Location from X and Y unless SWP_NOMOVE is in uFlags, sets Size from cx and cy unless SWP_NOSIZE is set, and calls BringToFront only when hWndInsertAfter is 0. As far as I can tell, each caller asks for SW_SHOWNORMAL and passes SWP_NOSIZE | SWP_NOMOVE to raise the window. I still need to check each call site to confirm that. If that holds, the hide, move and resize paths are never used. The BringToFront call also depends on the caller passing 0. If a call site passes another insert-after value, such as a topmost handle, the form would probably never come forward at all.

I will keep the signatures unchanged so no caller has to change. The bodies will ignore the extra parameters. ShowWindow will always restore a minimised form and then call Show. SetWindowPos will always call BringToFront. The SWP constants and the System.Drawing import are then no longer needed. The doc comments should describe this narrower behaviour, so nobody expects a real Win32 equivalent. Both methods must still return false when the handle does not resolve to a form.

A test should cover three cases. A minimised form comes back as Normal and visible. SetWindowPos leaves Location and Size as they were. An unknown handle returns false from both methods.